Locking a foot or hand through LockLeftFoot, LockRightFoot, LockLeftArm or LockRightArm does not reliably pin the limb where it currently is. The limb can be pulled toward an old or unrelated target. Locking should hold each limb at its present position.

Right now each Lock method calls FindFootIKTargt with the limb index (0 left foot, 1 right foot, 2 left arm, 3 right arm) and sets targetWeights for that index to 1. Nothing in these methods writes TargetPos, so whatever is left in TargetPos from earlier, or whatever FindFootIKTargt puts there, probably decides where the limb is held. That is why a lock can snap the limb away from its current pose. I want the lock to capture Feet[i].position into TargetPos[i] at the moment of locking. I only want to do that when a target was actually found, so FindFootIKTargt needs to report success as a bool, and its own definition and any other callers need a look.

I considered always copying the position. But if no target exists, Feet[i] may not be usable, so guarding on the result is more careful. The weight is still set either way, which keeps the current order, including LockLeftFoot setting the weight before the lookup. A test should lock each limb after moving it and check that TargetPos[i] equals Feet[i].position at lock time. It should also check that a failed lookup leaves TargetPos unchanged.